The print-forwarding listener rebuilds whatever object a received frame contains, of any serializable type, before it even checks that it is a print task. It should only ever build the print task a forwarding client sends and the types that task holds. Any other frame should be refused without creating its object and without an "OK" reply. Genuine forwarded tasks must keep working as they do now.

Today the listener copies the bytes after the six-character length prefix into databuf and hands them to Common.Utils.RegisterSeriale.FromBin, then casts the result to PrintTask. FromBin probably runs a plain binary deserialization, so any serializable type in the stream is created, and its deserialization callbacks run, before the cast can fail. I don't want to tighten FromBin itself. It lives in a shared utility library and other callers probably rely on it for other types. So I deserialize here with a BinaryFormatter whose SerializationBinder allows only PrintTask, PrintStatus, Guid, List<byte[]>, byte[][] and byte[]. byte[][] is there because the list's backing array is serialized as well. Every other type throws SerializationException. I compare the type's full name and the simple assembly name only, so a version difference between sender and listener doesn't break binding.

The thrown exception probably ends up in the listener's existing error handling. That still needs a look, but either way "OK" is only sent when msg is non-null. A test should start the watcher on a free port and send two frames. The first is a task as NetMsgClient sends it, a clone whose PrintData is cleared, and it should get "OK" and be queued, so a later AddReceiveTask of it returns false. The second is a foreign type that counts its own OnDeserialized calls, and it should get no answer and a count of zero.